Re-opening an entry that is already in the recent-records list should make it the most recent and leave the others in their order. Today it trades places with the current first entry, which pushes that entry back. A recently used record can then be evicted before older ones when the list is full.

When AddItem finds an item whose id is already in the list and it is not at index 0, it swaps it with list[0] and calls Flush. The front item lands wherever the re-used item was, possibly the last slot. The test shows the result. It adds ids 2, 3 and 1 to a list capped at 3, which probably already holds those ids. The order comes out 1, 2, 3. Adding 4 then drops 3, even though 3 was used just before 1. A swap is not an LRU move.

I'll do a RemoveAt(i) followed by Insert(0, it), so the entries ahead of the item each shift back one place. The existing guards stay: an item already at the front returns without a write, and Flush runs only when the position changes. The test should pin 1, 3, 2 after the re-adds and 4, 1, 3 after adding 4. The same order should come back on reread, and 4, 3 should remain after RemoveItem(1).